Going into Settings from the pause menu and coming back leaves the steering wheel hidden. Leaving for the level menu from pause keeps the game frozen and muted. Both should restore normal play: the wheel comes back after Settings, and the level menu loads running with sound on.

OnPauseClick clears carController.steeringWheelTexture so the wheel is hidden while paused. Per its doc comment, only OnResumeClick puts steeringBtn back. SettingBack turns the brake, gas pedal and score UI back on and sets Time.timeScale to 1, but it never restores the texture. The player lands in running gameplay with no wheel. OnLevelMenuClick only calls SceneManager.LoadScene, so the timeScale of zero and AudioListener.pause set by pausing probably carry into the level menu scene. I'll have SettingBack assign steeringBtn to the wheel and update the doc comment to match. OnLevelMenuClick will reset timeScale to 1 and unpause audio before loading. I'm putting this in the handlers themselves rather than in the next scene's startup, because the flow that causes the problem owns the cleanup.

The existing tests call SettingPanelCall and OnLevelMenuClick without pausing first, which hides both bugs. They need to call OnPauseClick before each. After SettingBack, the test should assert the wheel texture is steeringBtn again. After the level menu load, it should assert timeScale is 1 and audio is unpaused.